Two tests that swap the fake bus's response handler are fragile. One restores the default behaviour by building a fresh `BarramentoDeTeste`. The other hard-codes its own `/auth` reply with a fixed token. If the test bank configures its bus differently from a new default instance, these tests drift from the real setup. They should reuse the bus behaviour the bank already provides.

In `AutenticacaoRecusadaNaoEnviaNadaESemAutenticacaoNaoPedeToken`, I first override `banco.Barramento.Responder` to return 401. Later I "restore" it by assigning `new BarramentoDeTeste().Responder`. That is the responder of an unrelated fresh instance, not the one the bank started with. Anything `BancoDeTeste` did to set up its own bus is lost. Responses that depend on instance state would also be read from the wrong object.

`BarramentoForaDoArDeixaCadaSumarioEmR` has the same problem from another direction. It hand-writes an OK `/auth` response with `"token-1"` instead of delegating to whatever the default handler returns for auth. If the default token or auth payload ever changes, this test quietly diverges.

The simplest fix is to capture the original delegate into a local `padrao` of type `Func<HttpRequestMessage, string, HttpResponseMessage>` before overriding anything. The first test then reassigns `padrao` to restore the bus. The second calls `padrao(requisicao, corpo)` for `/auth` and still throws `HttpRequestException` for every other path.

Capturing the delegate is preferable to constructing a new bus, because the captured handler keeps whatever state it closes over. Nothing else should need to change. I should still check whether other tests in the project use the `new BarramentoDeTeste().Responder` pattern. The assertions stay as they are: one request and no `res_fenretix` rows on 401, and sumários left in `R` when the bus is unreachable.